Several SPED PIS/COFINS test classes each keep their own near-identical helper that runs a block generator on the UI thread and writes to a temp file. The copies have drifted: they reset different sets of globals. I want one shared way to capture a generator's output, so every test starts from the same clean state and the duplication goes away.

Today BlocoM1Tests, BlocoACTests and BlocoDFTests each define a private Escreve. Each one sets MSK_FT_INI and MSK_DT_FIM, opens a StreamWriter on a temp file as Util.arquivo, builds a fresh RegSped, runs the generator and returns the file's lines. The resets differ between them. The A/C copy zeroes CodCta, contadorC491 and ContadorC495. The D/F copy clears only CodCta. The M1 copy zeroes ContadorM200, Contador1100 and Contador1500 and also sets AliqPis and AliqCofins. So whichever test ran earlier can leak counters into the next class.

I'll put one Escreve in Harness that takes the period start and end, and have it reset the union of those globals every time. The rates are different: only M1's expected values depend on 1.65 and 7.6. I'll keep them as a thin wrapper in BlocoM1Tests that sets them inside the action passed to the harness, rather than baking them into the shared helper. The other classes call Harness.Escreve with Periodo and Fim. Other test classes may hold similar copies, which still needs checking. The existing tests, whose expected lines should stay unchanged, are the check.